When a new-letter cube dynamic uses the Strobe or Travel transition, the letter never changes and the dynamic never ends. The game is left stuck in "doing dynamics". These transitions should swap in the new letter on their first tick and then finish, as ShrinkGrow's animation eventually does.

ContinueDynamic switches on the transition. Only the ShrinkGrow case does any work: it counts 3, 2, 1, acts, and then at 0 it either switches phase or calls FinishDynamic. Strobe and Travel have no case, so each tick falls through the switch and nothing happens. The letter is never turned around, FinishDynamic is never reached, and DoingDynamics presumably stays true. I'll add a default case that calls DoTransitionTurnAround and then FinishDynamic right away. Those transitions have no steps of their own here, so a single tick is right. A default case is better than listing Strobe and Travel by name because any later transition that gets no handling still finishes and doesn't hang. I'll also update the summary comment so it says only ShrinkGrow animates.

A test should build a NewLetterCubeDynamic with Strobe at one cube and set NewLetter. It should then start the dynamic and tick it once. After that, DoingDynamics should be false and the cube's Text should hold the new letter.